The world-icon methods on the gameplay canvas check their canvas reference with an explicit bool cast, which is noisy and differs from the usual Unity idiom used elsewhere. The null/destroyed checks should read as plain object truthiness and keep exactly the same behaviour.

AddWorldIcon and RemoveWorldIcon both guard on worldIconCanvas before forwarding the icon, using a (bool) cast. Assuming worldIconCanvas is a UnityEngine.Object subtype, which it probably is since it is used as a canvas component, Unity's implicit bool conversion already covers both null and destroyed objects. So the cast adds nothing, and the plain condition calls the same operator. Nothing changes at runtime. This is a readability cleanup so the file matches the rest of the codebase, which is probably being tidied the same way in other files.

I will keep the implicit conversion rather than switch to `!= null` or `?.`. The `?.` operator bypasses Unity's overridden null check and would call into a destroyed canvas. No new behaviour needs a test. If a test exists, it should confirm two things: adding or removing an icon after worldIconCanvas is destroyed or unassigned is still a silent no-op, and with a live canvas the call is still forwarded.